The Android client's local cache class is hard to read. Out variables from the TryRemove calls carry meaningless names such as "eva" and "eva1", so one cannot tell what they hold. The connectivity check also stores its result in a throwaway local before returning it. I would like this file tidied so the names say what each value is, for example the stale entry evicted, the removed entry, or whether a pending request was removed. Behaviour must stay exactly the same. This is a readability cleanup so future changes to the cache are less error-prone.

The cache class calls TryRemove on two concurrent dictionaries, localCache and pendingRequests, and names the out results "eva" or "eva1". These names mean nothing. The worst case is the fetch path. There the bool from pendingRequests.TryRemove drives a retry loop that sleeps 100 ms per attempt and tries again while the removal has not succeeded and the counter is under 50. A reader has to decode "eva" to see that the loop waits until the pending marker is actually gone. In the connectivity check, the result of netwInfo != null && netwInfo.IsConnected goes into networkStatus only to be returned on the next line.

I'm keeping this a pure rename plus one inlining, with no change in behaviour. The names follow what each variable holds. In the TTL-expiry branch the evicted value becomes staleEntry. In the fetch path the bool becomes removed, which makes the loop condition read as plain English. In Delete and the prefix-based removal it becomes removedEntry. I'm not changing how the out results are ignored, for example with discards or a different out style, because the target language version the project builds with still needs a check. I'm also leaving the "kay, exv" lambda parameters and the "isConnectionAvaible" spelling alone to keep the edit narrow, though they are candidates for later.

Each rename is local to its method and nothing outside reads these variables. The inlined return uses the same short-circuit expression, so a null ActiveNetworkInfo still yields false. The retry loop's bounds and sleep stay identical. Existing tests of the cache, if any, should pass unchanged. Still worth covering are that Get evicts an entry older than the TTL when connected, that Delete and the prefix removal drop matching keys, and that the network check returns false for null info.